File rendering in the scopes mishandles bitmaps. A file that is neither 24 nor 32 bits deep gets read instead of refused. A file that another program holds open for reading cannot be opened. A failed read leaves the file locked. 24-bit images whose row width is not a multiple of four bytes come out skewed. The colour-difference plot also ignores the saturation setting for part of its math. Each scope should refuse unsupported depths, only read the file, always let go of it, honour BMP row padding and apply saturation evenly.

The guard before opening the file is inverted. It returns early only when both depth flags, HeaderRAWoffset and HeaderBMPoffset, are set at once, which a single header can never satisfy. So a 16-bit file slips through. I want to reject when neither flag is set. The stream is opened with FileMode.Open only, which requests read-write access, so a file another reader has open fails to open. Neither the FileStream nor the BinaryReader is ever disposed, so an EndOfStreamException on a short file leaves the handle open. I'll open read-only and wrap both in using declarations. Disposing is a better fix than catching the exception, because the caller should still see the exception. The per-row offset assumes 3 * m_ImgX bytes per row, but BMP pads each row to a 4-byte boundary, hence (3 * m_ImgX + 3) / 4 * 4 * i. A 32-bit path needs no padding. In the U/V calculation, I is built from channels multiplied by sat_mode while Blue and Red are not, so I scale those terms too.

The other scope readers carry the same inverted guard, unreleased streams and unpadded offsets, so they need the same fixes. Tests should check several things: a 16-bit header is refused; a file held open with FileShare.Read still renders; and a too-short file throws EndOfStreamException and can then be opened exclusively. They should also check that a 6-pixel-wide 24-bit image renders the same frame as its 32-bit twin when every row is drawn.